The collection wrapper that mirrors a transcoder's output streams talks to the native stream-set interface through methods whose names are unclear: one returns the stream count, one fetches a stream by index, one adds a stream for a format and crop rectangle, and one removes a stream by index. Nobody can tell from the names which is which, so this code is hard to review and easy to misuse. I want the stream-set methods to carry names that state what they do, with every caller updated, and the collection's behaviour left exactly as it is.

Right now the output-stream collection gets the stream set from `transcoder.GetOutputStreams()`. It calls `Z()` to size its `ArrayList` and `BB(i)` to wrap each native stream in an `A.TranscoderOutputStream`. Both `Add` overloads call `I(pVBFormat, ref crop)`. The clear loop and the index-based removal call `AB(i)`. The comments don't describe these calls as count, add and remove. That intent is not clear from the comments, and the method names don't carry it.

I'm renaming the interface members to `GetCount`, `GetItem`, `Add` and `Remove` and updating this wrapper to match. The other route the code suggests is to keep the short names and add helpers or comments next to each call. That would leave the interface unclear for every other caller and only hide the problem here. The rename happens in the interface declaration, which lives elsewhere. Any other code in the project that calls the old names also has to change, and I still need to search for those callers.

The main risk is at the interop boundary. If the interface is a COM import, method dispatch depends on declaration order, not names. So the rename must not reorder the members or change their signatures. `Add` still takes an `IntPtr` and a `ref A.RECT`. `Remove` still takes an index and returns an int, which both call sites store in `deletedIndex` and never use. I'm keeping that as it is.

Behaviour in this file stays the same. The first `Add` overload still marks the first stream added as current, and the crop overload still does not. The clear loop still walks from the end backwards. Index removal still drops the managed element and the native stream at the same index, so the two lists stay aligned. A test should check three things. First, after construction the managed count equals the native count. Second, adding through either overload and then removing by index keeps the managed list and the native set the same length, in the same order. Third, only the first overload sets the current stream.